The custom numeric up-down control sizes its text area in two places: an existing routine and a layout override that re-applies the same width on every layout pass. This duplication should go, leaving one sizing path, while right-aligned numbers stay clear of the spin buttons.

Right now nudNumericUpDown has a routine that calls SetBounds on Controls(1) with location 0,0 and width Controls(0).Left, so the edit box ends where the spin buttons begin. There is also an OnLayout override, commented as keeping right-aligned digits from hiding under the buttons. After calling MyBase.OnLayout it does the same thing again, setting Controls(1).Width to Controls(0).Left whenever more than one child control exists. Two mechanisms fight over the same width. The override runs on every layout pass, and changing a child's width from inside layout can probably trigger further layout work. I am keeping the SetBounds routine and dropping the override, because the routine already covers location and width together.

I still need to check when that routine is called, for example on resize or handle creation. Without the override, nothing re-applies the width on later layout passes, so it must fire often enough. It also has no Controls.Count guard, unlike the override, so I will confirm it never runs before both child controls exist. A test should resize the control and toggle Enabled, which also changes BackColor in subEnabledChanged. It should then check that the edit box's right edge still equals the spin buttons' left edge and that a right-aligned value stays fully visible.